The host's "click NAME N" command picks the N-th live object with that name, but it doesn't count in the order "show" lists the screen. When several objects share a name, the index a user reads off "show" can click a different object. Clicking should follow "show"'s numbering.

Click currently filters `Live` by name and skips n−1 matches. The order of `Live` is probably not the tree order that "show" prints. Show appears to walk each root object and its children depth-first. The new scenes create many objects with the same name: every bread and ready bread has a child called "Slider". With that many duplicates, "click X 2" can hit something other than the second X on screen. Sorting `Live` afterwards would not recover the hierarchy order, so I will rebuild the sequence the same way show does. I take `Engine.Objects` with no parent and recurse through `transform.children`. A subtree is pruned as soon as an object is not `activeInHierarchy`.

I copy the children to an array before iterating, so the walk doesn't depend on the live child collection while the lazy enumeration is running. Unknown names still print "Nothing to click called …". A test should create duplicate names at different depths and check that "click NAME 2" picks the second one in the show listing, and that inactive objects are never counted.